When an object that switches materials by shifting its mesh UVs is destroyed, the shared mesh is left with shifted UVs. Every other user of that mesh then shows the wrong texture region. Destroying it should return the shared mesh to its base UVs.

In OnDestroy the code subtracts offsetUV[activeMaterial] from every UV of meshRenderer.sharedMesh, then writes the array back. Because sharedMesh is shared by every user of the mesh, this restore has to be exact. The base UVs correspond to the first material, so they already include offsetUV[0]. Switching to a material therefore probably applies only the difference from that entry. Subtracting the full offset removes offsetUV[0] a second time whenever it is non-zero, and the shared asset ends up off its base coordinates. That includes the case where the active material is the first one.

I will subtract offsetUV[activeMaterial] - offsetUV[0] instead, and update the doc comment to match. I am not zeroing offsetUV[0] in the data, because that would change how the offsets are authored.

I still need to check that the switching code applies exactly this difference, so that application and removal stay symmetric. A test should destroy the object with each material active, including the first, and confirm the shared mesh's UVs equal the originals.